Two problems in the train upgrade browser. When it first opens, train one is not shown, so the browser starts blank. When a player who owns train four goes forward to locked train five and then back, the Next button stays hidden, and they cannot step forward again.

In MenuPage, the routine that opens the train browser sets up the cash text and calls TrainsVisibles, but nothing fades train_1 in. Its alpha therefore stays wherever TrainsVisibles leaves it, probably hidden. I'll add an iTween fade of train_1 to alpha 1 at the end of that setup, with the same timing the other train fades use. In the Trainnumber == 4 branch, next_upgrade.SetActive(true) only runs inside the Train4unlocked == "false" check. The owned-train-four path never turns it back on after the player visits train five. Since train five always comes after four, Next should be active whenever the player is on train four, so I'll move that call above the unlock check. The locked-only work stays inside it.

The tests should check two things. After PlayBtn and level1, train_1's alpha is 1. With Train4unlocked=true, going forward four times and back once leaves Next_Upgrade active, and clicking it makes Trainnumber 5.